The Composer, sbt and legacy NuGet option analyzers each repeat the same loop. It collects the distinct manifest paths and gives each one plain ResolveOptions taken from the package manager's resolution configuration. sbt even hard-codes its dependency type and resolver name instead of reading them from its configuration. The three copies can drift apart, and each new package manager without resolver options adds another. The wanted outcome is one shared behaviour, with each analyzer stating only what counts as its manifest.

Right now ComposerResolveOptionsAnalyzer implements IResolveOptionsAnalyzer directly. It builds a DependencyResolutionConfiguration, creates a ComposerResolutionConfiguration, and filters the relative paths down to those whose file name equals Constants.ManifestFileName. It takes the distinct paths and adds ResolveOptions built from the configuration's DependencyType and DependencyResolver. The sbt and legacy NuGet analyzers do the same thing. sbt passes DependencyType.sbt and nameof(SbtDependencyResolver) literally. NuGet filters with SupportedFilePatterns.IsMatchingAnyPattern instead of a file name. I'm pulling this into an abstract ResolutionConfigurationOptionsAnalyzer in the DependencyResolution namespace. It takes an IResolutionConfiguration in its constructor, runs the loop once, and leaves a virtual IsManifest hook.

The hook defaults to the configuration's SupportedFilePatterns, which is exactly what NuGet needs, so NuGet overrides nothing. Composer and sbt override IsManifest to keep their exact file-name match. I'm not switching them to the patterns, because those probably also match other files, such as Composer's lock file. The lock file must not be resolved on its own. A single base class with a hook is smaller than a helper each analyzer calls, and it keeps the interface implementation in one place. Distinct() stays, so duplicate paths still don't throw on Add. Tests should check that Composer ignores composer.lock and that sbt still reports the sbt type and resolver, now read from its configuration. They should also check that duplicate paths appear once.